The on-screen button scripts are hard to read. Each button rectangle is full of explicit float casts on integer literals and on Screen.width, though the arithmetic already yields floats. In the skybox toggle, the plane renderers are switched through hand-written index loops with numbered counters and a shared array variable reused across branches. I want this code tidied so the intent is plain: same button positions and sizes, same day/night cycling, same plane visibility. Nothing a user sees should change. The point is that the next person who edits these buttons can follow them.

The skybox button's OnGUI cycles ButtonText through night, day2, night2 and day. Each state draws one button at the same rect near the top right, scaled by onScreenControl.scaleAverage. The day2 and day branches set the camera background to a light grey and enable @base's renderer. They then walk planos01 and planos02, turning every plane renderer on in one case and off in the other. The two dark branches only set a dark background, hide @base and set claro to 0. None of that logic is in question. The noise is the problem.

Each rect is written with casts such as (float)Screen.width and (float)10. These casts do nothing. Screen.width minus a float product is already a float, and the integer literals convert implicitly to the Rect constructor's float parameters, so dropping them gives the same values. The plane loops are counter-style for loops with an empty initializer, separate counter and length variables (num, num2, num3, num5 and so on) and one GameObject[] array local declared at the top of OnGUI and reassigned before each loop. Reading that, you have to check that the right counter pairs with the right length and that array points at the intended list. A foreach over planos01 and planos02 says exactly what happens. Once the loops no longer need the shared array local, I can delete it.

I could pull the repeated rect into a local or a helper, or fold the four branches into a switch. I'm not doing either. The branches are deliberately sequential ifs, and the existing comment explains that only the first matching branch changes ButtonText each frame, because later checks see the updated value but need a fresh click. Restructuring the control flow risks touching that ordering, and this pass is meant to be purely cosmetic. So the conditions, the order of the branches, the colours and the claro assignments stay exactly as they are.

On edge cases: foreach over an array visits the same elements in the same order as the indexed loop. If planos01 or planos02 were null or held a null entry, both forms fail the same way, so nothing changes there. Numerically, 420 * scaleAverage subtracted from an int width still promotes to float. The constant 10 and the size expressions reach Rect unchanged.

The same cast cleanup applies to the sibling button scripts: the cranium skybox button, the rotate button, the respiratory toggle, the exit buttons and the test button. In the exit and test scripts I'll also shorten MonoBehaviour.print to plain print, since these classes derive from MonoBehaviour. In the fixed-pixel rects of the exit-on-load and test buttons, a cast wraps the whole integer subtraction; without it the int result converts implicitly, so the value is identical. The respiratory script still has its own indexed loops. I'll leave those for a separate look rather than widen this pass.

There is no behaviour change for a test to catch. The check is that each button still appears at the same screen position and size for a given scaleAverage. Cycling the skybox button through all four states should still produce the same background colours and @base visibility. Every renderer in both plane lists should be enabled after the day2 click and disabled after the day click, with claro ending at 1 in those states and 0 in the dark ones.